Some local variable names in the configuration provider are misleading. A list of references is called `reference`, while each item in it is called `refer`. The OEM config parser names a single attribute `types`. These names make the code harder to read and review. We want names that say what each variable holds, with behaviour left exactly as it is.

The method that detaches a target filters `ReferenceTable` to the entries whose `Targets` contain that target. It copies the result with `ToList`, because entries are removed from the table inside the loop. For each entry, it calls `Remove(target)` when the entry implements `IPropertyReferenceBind`. It then drops the entry from the table if its `Targets` are empty. The logic is correct, but the collection is named `reference` in the singular and the loop item is the clipped `refer`. A reader has to work out which one is the list. I am renaming them to `references` and `reference` and leaving every call, the copy and the comments untouched.

The OEM configuration parser has the same kind of problem. There, `types` holds the single `type` XAttribute. Renaming it `typeAttribute` matches the `valueAttribute` beside it. Both changes are local renames, so no caller or signature changes. Existing tests should pass unchanged. The one point worth protecting is that a target is still detached correctly while the list is being modified.